In the administration form (frmAdm), clicking a checkbox in the group-menu tree (trv3) or the table-rights tree (trv5) can save the change to the wrong row, or not save it at all. Under Mono the check event fires before the click selects the node, so the save follows whichever node was selected before. The node a user ticks or unticks must itself be saved to the database, on Windows and on Mono alike. Otherwise a group's menu items and table rights silently differ from what the administrator set on screen.

Right now trv3_AfterCheck builds its query from trv3.SelectedNode. It puts SelectedNode.Tag in the fldKodGrMenu parameter, for both the Access and SQL Server paths. It writes SelectedNode.Checked into fldItemE. It returns early when nothing is selected. The comments on it and on trv3_MouseDown state the assumption: MouseDown selects the node under the pointer before the checkbox state is written. trv5_AfterCheck does the same. It takes its key from SelectedNode (or its parent, for a child right node). It picks the column from SelectedNode.Tag ("0" to "3") and writes SelectedNode.Checked.

The assumption holds on Windows but not under Mono. There AfterCheck is raised before trv3_MouseDown selects the clicked node. The handler then reads the previously selected node and updates its row with that node's Checked value. If nothing is selected yet, it returns without saving. The click the user made is lost or lands on another item.

I could try to reorder events, for example by checking in MouseDown myself or selecting on BeforeCheck. But AfterCheck already receives the node that changed as e.Node, and that holds whatever the platform and whatever the cause: a mouse click, the keyboard, or code. So I read e.Node everywhere SelectedNode was used, in both trees, and rewrite the comments to say why. In trv3 the early return goes, because e.Node is always set. trv5 keeps its guard, now testing e.Node. It still takes the key from the parent for child nodes. The "row is already gone" branch stays as it is. trv3_MouseDown still selects the node, and its comment just says so.

The test should change a checkbox without selecting the node first. That is what Mono does and what a click amounts to. Setting trv3.Nodes(2).Checked = False in AdministrationGivesAGroupItsMenuAndTheLoginAppliesIt covers the menu tree. The login must then still show Администрирование disabled. For trv5, the test selects a group in trv4 and presses Button6. Then it unchecks the first table's "Удаление данных" child, and asserts that fldItemDel in tblGrTables reads "False" for that group.